When one of the steps passed on the command line is rejected with an ArgumentException, the program dies with an unhandled exception and a stack trace instead of a clean failure. A bad argument should instead print just its message to standard error and exit with code 2. Scripts driving the tool can then tell a usage mistake apart from a normal run, which exits with 0.

Main loads the engine, runs a second of frames, then walks the remaining args. Each step takes a target argument unless it is "back", and half a second of frames runs after each step. After the loop it saves PlayerPrefs and prints the active scene's name and time scale, the root object tree and Engine.log, then returns 0. Step handling probably throws ArgumentException when a step or target is bad. Nothing catches it, so the process crashes and scripts cannot tell a usage mistake from a real fault.

I'm moving the step loop into its own static method, RunSteps(args, i), and wrapping only that call in a try/catch for ArgumentException. The handler writes e.Message to Console.Error and returns 2. This is tidier than putting a try block around the inline loop, and it keeps the catch narrow, so exceptions thrown from the scene dump or the initial Run still surface. On failure I skip PlayerPrefs.Save and the scene output, so stdout holds nothing half-finished. Other exception types, such as a missing target argument running off the array, still propagate. A test should check that a rejected step gives exit code 2, the message on stderr and no scene dump, and that a valid run still exits 0 with the usual output.